Escaped bytes in written PDF strings come out wrong whenever one of their octal digits is zero. For example, a byte whose octal form is 10 or 200 loses digits, so readers decode a different byte. Every escaped byte should round-trip to its exact value.

The octal escape writer splits the byte into three-bit groups, bits0, bits1 and bits2. It decides whether to go on to the next group by testing whether the group it just extracted is nonzero. That test is wrong. A zero low digit does not mean the value is finished. Byte 8 (octal 10) has bits0 equal to 0, so the writer probably stops after one digit, and 0o200 is cut short the same way. The right question is whether any higher-order bits remain. So each level should test the byte b itself: once before the first shift, and then after each shift. The digit extraction stays as it is. Only the three conditions change. Zero digits in the middle or at the low end are then kept.

The branches for the shorter forms, which handle padding when digits follow, are left alone. Their exact output is still worth a check against the new conditions. Tests should escape bytes such as 8, 0o100 and 0o200, both with and without a digit after them. They should confirm that reading the string back gives the same bytes.